The note-issuing screen's controls have names that say nothing about what they do, and some names are misleading. The label that prompts for the recipient is called headerLabel. The button that loads the recipient is searchButton. The menu entry that opens an existing note is editMenuItem2. The settings entry is named as if it were tax-specific, and the company-switch entry as if it were a report. Anyone reading or testing the screen has to guess. The controls should be renamed after their actual purpose, and the UI tests that drive the screen must keep passing afterwards.

The tests drive the screen by looking controls up through string names: Menu(tela, ...), Clicar(tela, ...) and C<Label>(...). The compiler therefore cannot check those names. Once the designer fields are renamed, a stale string such as "editMenuItem2" or "searchButton" still builds but fails at run time, when the lookup finds nothing. Every string that refers to a renamed control has to be updated along with the form.

In this test class the affected lookups are few. The company-switch test opens the menu entry currently named reportMenuItem and then reads companyNameDisplayLabel. That label keeps its name, so only the menu string changes, to companyMenuItem. The recipient test opens a note through editMenuItem2 and checks the prompt text on headerLabel. Those become openNoteMenuItem and recipientLabel, and the expected prompt text "[Clique (Enter) para escolher o destinatário.]" stays exactly as it is. The settings test goes through taxSettingsMenuItem twice, once for the wrong password and once for the correct one, and both become settingsMenuItem. The button that loads the recipient before newNoteMenuItem changes from searchButton to loadRecipientButton. newNoteMenuItem, OperationNatureBox and SeriesBox keep their names, so those lookups stay as they are.

I am only renaming, not changing behaviour. The assertions should stay identical, and a passing run then shows that each new name resolves to the same control as before. One trap is that the old names are reused on other controls. addTaxButton becomes searchRecipientButton, and names like emissionDateLabel and itemCodeHeader move to different controls. A string I forget to update could therefore find some other control instead of failing cleanly. For each lookup I need to confirm it now points at the control the test meant.

Other test classes that drive the same screen need the same sweep. The note-opening helper in another test class uses editMenuItem2 too, and that test class also refers to ActionButton, saveButton and AccessKeyBox2. I will also search the whole project for any remaining old control-name strings, because nothing else will flag them.